Two comments in the pet script misdescribe the code. The one on `curLevel` does not say what the field is for. The one on distance advancing gets the bound backwards. Maintainers reading them will misjudge when the pet stops and why the level is tracked. Gameplay should stay exactly as it is.

The distance check advances `gVariables.gCurPos` while `(gCurPos - 3f) <= totalTime` or while `purangiPhase` is 0. That means the position keeps growing until it is 3 units beyond `totalTime`, which the comment treats as the stage end. The current comment says movement happens only while the end is "no more than 3 units away", which reads the inequality the wrong way round. It also contradicts its own next line, which already says the pet stops 3 units past the end. I'll reword the first line to say distance advances until the pet is 3 units past the stage end, and keep the purangi clause as it is.

The `curLevel` comment ties the field to an "animCompleteDelegate" firing every second. The purpose is more general: it stores the level last handled in Update, so a level change is acted on once. I'm only touching comments, so behaviour does not change and nothing else needs editing. A compile check is enough. No new test is warranted.